Every test class builds its own copy of the start-up scene and resets the game's static state by hand before creating an account. DictionaryTests does the same in its Login helper, making its own progress bar, input canceler and dictionary. The copies drift apart, and each one resets only part of the state, so one test can leak state into the next. The tests should share a single start-and-new-account path that resets the game's statics properly.

Today DictionaryTests.Login calls GameRun.Start and then builds a ProgressBar object tree with UILabel children. It adds an InputCanceler, puts ProgressBar and Dictionary on the common object, sets the player's sex and name, calls NetworkManager.Create, and uninitializes Dictionary. AccountTests and StoryTests each have their own Node/Add/CreateCommon. Those reset transitPhase and LoadingCount through reflection, and AccountTests also calls Dictionary.Uninitialize. Anything else a previous test left behind survives, such as a pending request or loading count, a dialog, or a cached scene.

I am moving the reset into GameRun.Start. It clears the value, string and clearable static fields of SceneManager, the dialogs, LoadingIcon, InputCanceler, SceneChangeEffect and PlayerModel. It also clears NetworkManager.isCommunicating and ResourceManager.loadingCount and calls Dictionary.Uninitialize. I am adding a shared NewAccount(name, sex) that starts the game, builds the UI and creates the account. Login here becomes one call to it. The test still checks that Dictionary.Init finishes and Database.CheckStored holds, because a fresh data folder has to download the dictionary. The other test classes switch to the shared helpers the same way.